The update code for the online-user security table does not compile cleanly when it binds the current failed-login-attempt count. The "store NULL when the value is missing" check is written as a plain `Is Nothing` test, and VB rejects that when the operand is a value-typed integer. The same fault appears in other data classes for integer fields. Updates, both on a plain connection and inside a transaction, should build and bind this count correctly. A real count, including zero, must reach the database, and NULL must be stored only when the value is truly absent.

In both update paths, the plain `Cmd` one and the one that goes through `SqlTransObj.SqlCmd`, parameter 14 (`@pCurrentFailedLoginAttempt`, `SqlDbType.Int`) is set with `IIf(UpdateRow.CurrentFailedLoginAttempt Is Nothing, System.DBNull.Value, ...)`. VB's `Is` operator only takes reference or nullable operands. So if the row property is a plain `Integer`, which is probably the case here, the expression does not compile. The sibling data classes have the same pattern on `KilometerInput`, `Qty`, `Koli` and `IdMenuMakanan`, so I'll fix them all the same way.

I'll box the operand with `CObj(...)` before the `Is Nothing` test. That works whichever way the property is declared. A non-nullable `Integer` boxes to a non-null object, so the real value, including 0, is always bound. A `Nullable(Of Integer)` with no value boxes to `Nothing`, so DBNull is still sent. That keeps the intent of the existing comment in the package-shipping class: NULL is different from an explicit 0. I could use `.HasValue` instead, but that only compiles for nullables. Dropping the check altogether would lose NULL for any field that really is nullable. Neighbouring string and date parameters such as `LastLogin` are probably reference or nullable types already, so I'm leaving them as they are.

Both the transactional and non-transactional branches need the identical change, or they will drift apart. A test should run an update with the failed-attempt count set to 0 and to a positive number, then check that the stored column equals that value and is not NULL. It should do this through both the connection-string constructor and the `SqlTrans` constructor.